The tile size 0.16 is hard-coded in several places that compute a sprite's sorting order from its world Y position. The same goes for other magic numbers, such as the 22-character base64 prefix length. Each value should be defined in one shared place, so changing tile size or prefix length doesn't mean hunting down scattered literals.

In SyncEditing, when an object is spawned and isNotOrg is false, the sorting order is computed as tilePlacement.maxY minus the floored tile row (y / 0.16f) plus 1, clamped so it never drops below 3. MouseEditor uses the same formula with the same literal for its placement preview. If those two copies ever diverge, the preview and the synced object end up layered differently. The row count is also used in the value saved to the DB through so, so the divisor has to stay exactly 0.16f in both places.

I'll point both call sites at one shared tile-size value on ConstantVars. In the same pass I'll move EditingUI's Substring(22) base64 prefix length there too. I'm keeping the clamp and the formula unchanged rather than pulling them into a helper for now; that could come later. Other files probably still contain 0.16f and need a search. A test should check that sorting orders for sample y values, including ones at row boundaries and ones that hit the floor of 3, match before and after the change.